When searching for a client, a failed search does nothing visible, so the user cannot tell whether it ran. A plate (matrícula) search that finds no one also brings back the results of an earlier name search. Failures should be reported, and a plate miss should show no old results.

Today the click handler takes one of two paths. It runs BuscarClientePorNombre and stores the list in this.resultados, or it runs BuscarClientePorMatricula and leaves this.resultados as it was. After that it clears the form. A null Matricula then means no single client was found, and the result grid appears, probably bound to resultados. So after a name search, a plate search that misses shows the stale name list. On the name path, a null list throws on purpose to skip the rest of the try. The catch is empty, so that case, and any real exception, vanishes without notice.

I will set resultados to a new empty List<Cliente> on the plate path. I prefer this to resetting it at the top of the handler, because the name path should keep its own assignment and its null check. I will keep the deliberate throw, since it leaves the form unchanged. Instead I will make the catch show a MessageBox saying "No se pudo realizar la búsqueda del cliente." Because the catch takes every exception, real errors get the same message. A test should check three things. A name search followed by a plate miss shows an empty grid. A null name result shows the message and keeps the form and the search text. A successful name search still fills the list.